In the config-file reader, the local that holds the raw "count" setting is called progValue. The name says nothing about what it holds and makes the parsing harder to follow. It should be renamed to say it is the count text, with no change in behaviour.

The reader declares several string locals and fills them per line through GetLine and GetLineWithEqual. The one for the "count" key is named progValue. Later, isInteger checks its trimmed text, and if that passes, int.Parse turns it into gl_Count; otherwise the else branch runs. Nothing about the value relates to "prog", so a reader has to trace the key lookup to learn what it is. I'm renaming it to CountVal to match the key and the global it feeds. This fits the wider cleanup of misleading names such as xxMainContextMenu, armSearch, szTest, and the swapped h and w in the window-size code.

The variable is a method local, so only its declaration, the GetLineWithEqual call and the parse block have to change. No other file can refer to it. I'm leaving the logic as it is, including the untrimmed int.Parse after a trimmed check, because this is a pure rename. A regression check only needs to confirm that a config with a numeric count still sets gl_Count, and that a non-numeric count still takes the else branch.